Several types in the quote board code have unreadable names that make the code hard to follow. The class that owns the dictionary of boards keyed by Guid, the class describing a quote item's style, and the class that counts calls up to a limit all have names that say nothing about their role. They should get descriptive names, with every usage updated and behaviour unchanged, so that maintainers can read and review this code.

This file holds the class that keeps a Guid-keyed dictionary of boards, takes a symbol info provider and two fonts in its constructor, and raises events for board changes. Its current name is an unclear string of characters, which tells a reader nothing. The same goes for the style type, which has two static instances, a name, a value type and a comparison. Bar-parameter calculation in this class branches on whether a bar's TypeName equals one style's Name or the other's. I am naming the manager BoardsManager because that is what it does, the style type QuoteItemStyle to match the existing QuoteRange naming, and the counter class CallCounter. This is a pure rename. The fields, events, static member names, constructor signatures and branching logic all stay as they are, so behaviour cannot shift.

Beyond the class declaration and its constructor, the references to the style's static instances inside the bar calculation have to change here. Elsewhere, the Style properties on the settings and item classes, the default Style assignment in the item constructor, and the style type's own factory list, lookup and CompareTo need the new name. Any construction of the manager or the counter in other files probably needs the same update, and the compiler will flag whatever I miss. If anything reflects on or serializes type names, it may need a look too. No new test is needed beyond a clean build and the existing tests still passing, since nothing observable changes.